The boss event display on the player main panel leaks objects in a few ways. When the boss dies before its effect prefab has loaded, the collision unit is never removed and keeps blocking the scene. An effect that finishes loading after the death can still be created. A repeated start callback orphans the earlier collision unit. Each time the pathfinding button is set up it gains another click handler, so one click triggers several pathfinding requests. The death callback and repeated start callbacks should leave exactly one collision unit or none, no stray effect, and one click handler.

In the bossState == 3 branch, teardown sits behind a check that both mDynamic and effectObj are non-null. The effect arrives asynchronously through a Low-weight ETE_PREFAB load. If death comes before that load completes, effectObj is still null, so mDynamic is neither uncollided nor removed. I'll split this into two independent blocks. One turns off custom collision, calls RemoveDynamicUnit and nulls mDynamic. The other destroys effectObj and nulls it. That way each object is cleaned up according to its own state.

The split creates a race. The load callback could fire after death and instantiate the effect with nothing left to destroy it. So the existing effectObj == null guard in the callback also needs bossState != 3. This relies on bossState being the same field the death branch reads. Probably that is true, but I should confirm bossState is assigned before the callback can run. The start path also overwrites mDynamic with a fresh CreateDynamicUnit result without releasing any previous one. Before creating the new unit I'll turn off collision on the existing one and remove it, the same way the death branch does. I don't null it there because it is reassigned right away.

For the button, RemoveListener receives a new lambda, which never equals the earlier delegate, so nothing is removed and handlers pile up. Caching the delegate would fail too, because each lambda closes over a different tempDatas. RemoveAllListeners is the simple fix, provided nothing else adds listeners to this btn. I still need to check that. Tests should cover death before the effect loads (the unit is removed and a later load creates no effect), two start callbacks in a row (only one dynamic unit remains), and several setups followed by one click (RePathfing runs once with the latest data).